Several end-to-end test classes each carry their own way of cutting the game's printed output down to what follows the last time a given command was typed. The same helper should live in one shared place, next to the code that runs the game. RuleTests has a different helper under the same name, and it needs a clearer name.

In PlayTests, two tests slice the output inline with output.Substring(output.LastIndexOf("> show GameLevel")) and output.Substring(output.LastIndexOf("> show HudLevel")). SaveSettingTests has a private static After that does exactly this for any command. RuleTests also has a private After, but it does something else. It finds the nth occurrence and stops at the next "\n> ", so it returns only that one command's output. Keeping both under one name invites mistakes. So I'm moving the "last occurrence to end" version onto GameProcess as a public static After and documenting it in the header comment. The RuleTests one becomes OutputOf, with a comment and a tidier end computation.

In PlayTests, the inline Substring calls become GameProcess.After with the command minus the "> " prefix, because After adds that prefix itself. Behaviour stays identical. If the command never appears, LastIndexOf still returns -1 and Substring still throws. The existing stage-select count of 2 and the restarted-HUD assertions pin this down.